When the player clicks one door or cabinet and then another within a second, the wrong one closes. The pending close for the first click shuts the most recently opened object, so the first stays open and the second shuts early. Each click's auto-close should shut exactly what that click opened. This holds for doors, "Cabnet" and "Cabnet2" alike.

In DoorOpen, CabnetOpen and Cabnet2Open, a click that hits a tagged object stores its Animator in the shared `anim` field and sets "Opened" to true. It then starts CloseWait, which waits 1 second and sets "Opened" to false on whatever `anim` holds at that moment. If a second object is opened during that wait, `anim` has moved to it. The first coroutine then closes the second object, and the first one is never closed. The existing comments even describe this as "the last cabinet opened is the one CloseWait shuts". The fix is to have CloseWait copy `anim` into a local before its yield. The coroutine starts running synchronously when it is launched, so it captures the right Animator. Passing the Animator as a parameter would also work, but it would change every StartCoroutine call site. The capture fix keeps the change inside the coroutine, and the stale comments go with it.

The test should run all three scripts through a theory. It opens a first object, moves the camera and opens a second 0.3s later. At 1.02s the first must be closed while the second is still open. After a further 0.3s the second must be closed as well, so each close is pinned to its own timer.